Opening a flipchart node file by path fails if the file is read-only. Users sometimes keep exported or archived flipcharts in read-only form, or on media they cannot write to. Parsing only needs to read the file, so such files should load just as writable ones do. A test should guard against this failing again.

Today AsNodeParser.Parse(string path) calls File.Open(path, FileMode.Open) without an access mode. That asks for read-write access, so the open throws on a read-only file even though the parser only reads from the stream. The simplest fix is to request FileAccess.Read explicitly. I leave the FileShare setting alone for now; that is a separate question.

The test writes the existing NodeFile() bytes to a temp file, marks it read-only, parses it by path, and checks that the root has two child nodes. One edge case is that root can still open a read-only file for writing, so on a root CI box the test might pass even with the old code. I therefore also try to set the immutable flag via chattr. If chattr is missing (Win32Exception), the read-only attribute has to do on its own. Cleanup in finally undoes the immutable flag, restores normal attributes and deletes the file; otherwise the temp file would be left behind.